The import wizard misbehaves when it is used more than once, and during imports. If I go back and load a different spreadsheet or CSV, the mapping and preview lists still show the earlier file's columns and rows. Pressing Back while appointments are still being written lets the wizard move away and discard the loaded data under the running import. Closing the app mid-import can leave it hanging. An Excel read that fails can leave the file open. Reloading should show only the new file's data, Back should be refused while an import runs, and the Outlook session and files should be released.

When the user advances past the file step, the loader opens the workbook with File.Open and builds an IExcelDataReader. It picks the binary or the OpenXml reader by comparing the extension against a lookup string. It reads a DataSet, closes the reader and the stream by hand, then goes through a temporary CSV to get sourceTable. If anything throws between File.Open and stream.Close, the handle stays open until finalization, and the user may be unable to reopen or edit the file. I'll wrap the stream in a using block and keep the explicit Close calls; closing twice is harmless. The reader itself is still closed by hand, so it is not protected on an exception path.

The stale columns come from the branch that runs once sourceTable is non-null. It builds a fresh mappingTable each time, but nothing clears the two ObjectListView controls, previewList and mappingList. Their columns and items from the previous load probably survive and mix with the new ones. Calling Reset on both before mappingTable is rebuilt clears them. I'd rather do that than try to remove columns and items piecemeal.

The import runs on a separate thread, ImportAppointments. Early on it reads previewList.Items.Count straight from that worker thread, which is a cross-thread access to a WinForms control. The same method already marshals label updates with Invoke. I'll read the count through previewList.Invoke with a Func<int> and keep the same <= 0 early return. The thread is also created as a foreground thread, which is probably why closing the window mid-import can keep the process alive. Setting IsBackground before Start fixes that. At the end of the import nothing logs off the RDO session, so I'll call rdoSession.Logoff() after the per-item work and before the progress bar is reset. I still need to check that every path reaching that point has a logged-on session, and that the earlier returns, such as the empty-preview one, don't need a logoff too.

For Back during an import: the navigation switch's default branch only disables openToolButton. I'll add a guard so that when importThread is non-null and IsAlive, the method returns false before doing anything. I'm assuming a false return is how this method refuses navigation, so the caller keeps the current tab. I need to confirm that backButton_Click respects it and does not clear sourceTable anyway. Other cases in the switch are left alone.

Edge cases: a user who goes back and loads a second file before ever importing. Reset has to run even when the column count is the same, and it does, because it sits inside the non-null sourceTable branch. An import that finishes normally leaves the thread dead, so Back works again afterwards.

Tests should check two things. First, after going back, loading a CSV whose first header is "Other" and pressing Next, the first mappingList item reads "Other" and the second mappingTable row holds the new header. Second, pressing Back while the import thread is alive leaves sourceTable non-null, and the import still saves all its rows once the thread finishes.